The sparse least-squares solver code and the map drawing code still use opaque short names: aak, aan and aao for the solver steps, qb, qc and qd for the loop bodies handed to the parallel fork helpers, and abv for the routine that draws links and stations. Each of these already has a doc comment saying what it does, but every call site reads as noise. Rename them so the names say what each does. Behaviour, signatures and the pointer-typed fields must stay exactly as they are.

Today the solver is driven in three steps. aak allocates the empty triplet matrix at offset +20, sized rows by columns, which the caller fills with AddSolverEntry. aan frees any earlier TAUCS matrix and factor, builds and factorizes the normal matrix, and forms Aᵀb. aao exits early when the factor at SolverFactor is zero; otherwise it solves and refines until it reaches epsilon or maxIter. The doc comments describe all of this already, so the fix is only names. I'll use AllocateTriplets, FactorizeNormalMatrix and SolveWithRefinement, which echo the summaries. The three static readonly function-pointer fields qd, qc and qb become MultiplyColumnsBody, ScaleAddVectorsBody and SubtractVectorsBody, because each one just holds the address of MultiplyColumns, ScaleAddVectors or SubtractVectors.

I considered dropping the fields and passing &MultiplyColumns straight into __vcomp_fork. I'm keeping them so the delegate* types stay pinned to declared signatures and the fork call sites barely change. A "Body" suffix keeps each field name from clashing with the method it points to.

Other call sites need updating too: the two constructors that call aak, the two solve paths that call aan when the byte at +9 is zero, the path that then calls aao, and the three parallel helpers that cast these fields to void* for __vcomp_fork. The drawing routine abv, which draws link lines and then station circles, becomes DrawLinksAndStations, and its single caller in the view's render path changes with it. These are all internal statics with no reflection-style lookup that I know of, although a project-wide search for any leftover references is still worth doing. There is no behaviour to test beyond a build. The existing solver results should stay bit-for-bit identical, and a quick comparison of those results before and after the rename would confirm nothing moved.